The public talk demo seeder has fixed demo congregations, speakers and deterministic IDs, but nothing that actually writes demo data into the repository or takes it out again. To try out the public talk schedule, history and statistics, someone has to enter several years of past Sundays by hand. I want a one-step way to fill the last four years of past Sundays with plausible demo speakers and talks, without overwriting meetings that already exist. I also want a matching way to remove exactly that demo data afterwards. Each operation should return a short Hungarian summary with the counts.

The seeder class already holds the demo constants: DemoCongregations with DemoCongregationIds, DemoSpeakers with DemoSpeakerIds, an AllDemoIds set, YearsBack set to 4, and a name-based version 5 UUID helper, so the IDs are stable between runs. What it lacks is any entry point that uses ICongregationRepository to persist this data or to delete it. I want two static async methods that take the repository and a cancellation token and return a summary string the UI can show.

For seeding, I first save every demo congregation as an ExternalCongregation and every demo speaker as an elder, assigning congregations round-robin through i % length. Each speaker needs a small talk repertoire. Instead of random numbers I derive six talk numbers from the speaker index with 1 + (i*17 + k*29) % 194. That always lands in 1..194, differs between speakers and gives the same result every run. I store it as the comma-separated TalkNumbers and keep the arrays for the scheduling step. The deterministic IDs mean a second run probably updates the same rows instead of creating duplicates, though I still need to confirm that SaveSpeakerAsync and SaveExternalCongregationAsync upsert by Id.

Next come the dates. The last date I consider is the Sunday before today's week: I shift today back to its Monday with ((int)DayOfWeek + 6) % 7 and then go one more day back. On a Sunday this gives the previous Sunday, so the current day is never seeded. The range starts YearsBack years earlier, and I step forward to the first Sunday on or after that point, then move in weeks. Before the loop I load the existing meetings in the range and skip those dates, because real data must not be overwritten. The counter n still advances on skipped weeks, so which speaker gets which Sunday depends only on the date's position and not on the gaps. The speaker rotates through n % count, and the talk index moves forward once per full round of speakers. For outlines I load all of them, group by Number and take the first in each group, because duplicate numbers would break a plain ToDictionary. If no outline matches a talk number, I set OutlineTitleOverride to "{talk}. vázlat" rather than leaving the meeting without a title.

Clearing works in reverse dependency order. First I delete every meeting whose SpeakerId is one of the demo IDs, then the demo speakers, then the demo congregations, so no meeting points to a removed speaker. Meetings are keyed by date when deleted, so a real meeting that was later given a demo speaker would also go. That is acceptable, because such a meeting is demo-driven anyway. I filter the speakers and congregations through AllDemoIds so that only demo records are ever touched.

The UpdatedBy field is Guid.Empty, since no user is involved, and UpdatedAt is a single UtcNow taken once per call. Neither method changes any other file. Whatever UI button or command calls them has yet to be added.

Tests, probably against an in-memory repository, should check the following. Existing meetings in the range stay unchanged. Every seeded date is a Sunday strictly before the current week. A second seed adds zero meetings. A missing outline produces the title override. Clear removes only demo entities and reports correct counts. The talk formula should also be tested to never produce 0 or a number above 194.